The value-status enum in the Ace namespace offers only Ok, Disabled and Invalid. Code that ports or integrates with drivers using other status vocabularies must translate every status by hand. Each existing state should also be reachable under the common synonyms those drivers use, without changing what the states mean.

The enum defines three states: Ok = 0 for a value that exists and is usable, Disabled = 1 for a value that exists but cannot be used for a driver-specific reason, and Invalid = 2 for a value that does not exist. Callers that think in words like "Present", "NotFound" or "Unavailable" must map each of those to one of the three. I am adding aliases as extra enum members that are assigned to the existing members. I do not add new numeric values, so every alias is the same underlying value, equality checks and switches keep working, and any serialized integers stay as they are. Adding new states instead would force every consumer to handle them.

One edge case is ToString and Enum.GetName. With duplicate values, the name they return for 0, 1 or 2 is not guaranteed, so any code that prints or parses these names still needs a look. Some of the choices are loose. "Conditional" and "Incomplete" both map to Invalid, so I will check that this is what drivers intend. A test should pin that each alias equals its base member's value.